In `GetSerialNumber(string Disk)`, the local that holds the fallback serial is called `oldSN`. It is really the first serial number seen, returned when no matching drive is found. The name misleads readers and should say what the value means. Behaviour must not change.

Right now `GetSerialNumber` starts the local `oldSN` as an empty string. While it loops over the physical drives, it stores the first non-empty `SerialNumber` it meets there ("default to first serial number"). If nothing better turns up, it returns that value at the end ("Return a default serial number, if none found..."). Nothing about the value is "old": it is not a previous or cached serial. The comments already call it a default, so the name and the comments disagree, and that costs readers time. I am renaming it to `defaultSN` in all three places: the declaration, the fill-once check inside the loop, and the final return. No logic changes.

The edge cases stay exactly as they are. With no drives, or no serial read, the method still returns an empty string. With drives present but no tag matching `Disk`, it returns the first serial. The variable is local, so no other code needs touching. A test should pin down the fallback: when no matching drive exists, the method returns the first serial found, or an empty string when there is none. That confirms the rename kept the behaviour.